In the phone chat dialogue UI, the local variable that holds each newly instantiated chat bubble is named `curGO`. That name suggests a raw GameObject, but the code calls chat-item methods on it. It makes the method harder to read when someone follows how messages are built and animated. The variable should get a name that says what it holds. Behaviour must not change.

Where a new dialogue entry differs from `lastInstantiatedDialogueEntry`, the method instantiates `MobileChatItemPrefab`, parents it under `MobileMessagesContainer`, and calls `SetText` on it. Then, for recorded items, it calls `PlayShowAnim(false)` and `AddListener_AnimFinished(onChatItemAnimFinished)`. History items get `PlayShowAnim(true)` instead. So the object is clearly a chat item component, not a bare GameObject, and `curGO` misleads readers. The neighbouring `curImg` keeps its name because it honestly describes a sprite. I'll rename the local to `chatItem`, which matches the prefab field and the callback names.

The variable is local to this block, so the rename affects only these few uses. No other file needs to change. I still need to check that no other `chatItem` is declared in the enclosing method scope, because C# would reject the shadowing. There is no new logic to test. The existing flow still has to work: live messages animate, are recorded, and clear Busy through the callback, and history items appear at once. A compile and a quick run of a chat conversation should confirm that nothing moved.